When I hover the up handle of the scaling tool on a part that has been rotated and non-uniformly stretched, the side plane that highlights the face being scaled appears in the wrong place. It floats away from the part instead of sitting on the face the handle drives. For unrotated, unscaled parts it looks right. The side plane should land exactly on the handle's face whatever the part's rotation and scale are, so the user can trust which face they are about to stretch. A test should cover the turned-and-stretched case so this does not regress.

The face position comes from GetFacePosition on OrientedBoundingBox. It takes the box centre, offsets it by the half extent along the chosen direction, and in World space transforms only the centre. The offset is added as a raw local vector, unrotated and unscaled, and the doc comment even states that. For a part turned 90° about z and scaled (2, 3, 1), the up offset of extents.y should become a world vector along the rotated, stretched axis. Instead it stays a plain world-up nudge of unscaled length, so the plane sits beside the part and not on its face. That is the bug.

The fix belongs in the helper, not in each caller. In World space I transform the offset with the component's TransformVector, which applies both rotation and scale but not translation, and add it to the world centre. In Local space the offset is left as it is, and the comment is updated to say the face now turns and scales with the component. I prefer TransformVector to TransformDirection because the latter would drop the stretch and still put the plane inside the face. Other callers of GetFacePosition in World space will now get the transformed offset too. They probably want that, but I still need to look at them.

The test registers a handle prefab with only an up handle that has a head, cylinder, collider and side plane. It then rotates A by 90° about z, scales it to (2, 3, 1), selects it and activates the scaling tool. The expected face is A.transform.TransformPoint of the bounds centre plus the up extent. I compute it before hovering because the end of the frame puts the part back to its network dummy's pose. After OnObjectEnter on the collider and one frame, the side plane must be active and its position must match that point on all three axes to four decimals.